The placement-risk diagnostic method in LocationPlacementRiskDiagnosticService is hard to read and review. Its local variables have generic names like dictionary, value, value2, text, item and list. These names say nothing about what they hold, such as the prefab-name grouping, the entries for one id, the current location or the collected warning flags. I'd like the method reworded so each local name states its role, the way the neighbouring alchemy template diagnostic is being cleaned up. The TSV report it writes must stay exactly the same, byte for byte: same header, same rows, same column order, same flags and same MISSING_IN_BASE_LIST rows.

The method first walks ZoneSystem.instance.m_locations. It skips null entries and entries with an empty m_prefabName, and groups the rest into a dictionary keyed by prefab name. The dictionary uses StringComparer.Ordinal, and each key holds a list of entries, so duplicates become separate rows. It then writes a header, then loops over HistoricalSparseIds. An id not in the dictionary gets a short row ending in MISSING_IN_BASE_LIST. Otherwise the method writes one full row per entry: BaseEntries repeated, the alt-biome parent, the settings columns, and a comma-joined list of warning flags. The logic is fine. The problem is the names. The dictionary is just "dictionary". The grouped list is "value" in the first loop and "value2" in the second. The id is "text", the location is "item", and the flag list is "list". Anyone checking that the flag conditions and column order match the header has to keep translating these in their head.

I'm renaming the locals only. The dictionary becomes byPrefabName, and the per-id list becomes entries in both loops. That's allowed because each out variable is declared in a different scope: one inside the first for loop's if, the other inside the foreach body. The loop variable becomes id, the current ZoneLocation becomes location, and the warning list becomes flags. parent and stringBuilder already say what they are, so they stay. This matches the renames going into the alchemy template diagnostic at the same time, such as templateUseCounts, fallbackTemplates and rendererCount, so both diagnostic services read alike.

I'm deliberately not restructuring anything. I could pull the flag checks into a helper, or turn the long fluent Append chain into a row formatter. But the existing comments tie the column order to the header line, and a structural change would make the output harder to verify as unchanged. Only a rename lets a reviewer confirm, token by token, that every condition and append is the same.

There are edge cases to keep intact. The null check on zoneLocation and the IsNullOrEmpty check on m_prefabName stay before grouping. The inverted_distance check still runs only when m_maxDistance is above 0f. The narrow_vegetation threshold stays at 0.5f and tight_terrain at 8f. A null parent still appends nothing, which leaves that column empty. m_group still falls back to an empty string. The initial StringBuilder capacity of 12000 and the EnsureDirectory call afterwards are untouched. I also need to check that no new name shadows a field or static member of the class. If "flags" or "entries" already exists at class level, the compiler would still accept it, but readers could be confused, so that's worth a quick look.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The comments that mention "value" in the sibling alchemy file are being updated there. In this method the comments speak in domain terms, not variable names, so they can stay as they are.

For testing, the useful check is a golden comparison of the report. Build a location list that has a duplicated prefab name, an id from HistoricalSparseIds that is absent, a null entry, and locations that trigger each flag. Then assert the TSV text matches what the current code produces. That pins down row order within a group, the BaseEntries count, the empty parent column, the flag ordering in the joined string, and the short missing-id row.